GetPointSummary can keep calling itself without bound when the server keeps rejecting the token. Each rejection triggers another token renewal and another full call, and it only stops when renewal fails. A token error should cause at most one renewal followed by one retry of the same request. A missing response on that retry should be reported as a server-access error and not slip through.

Right now, when GetDataList returns EXCEPTION_EXP_TOKEN_INVALID or VALIDATION_VALTOKEN_INVALID, the method calls RefreshAuthToken. If that yields a token, it recursively calls GetPointSummary<T>(pEmployeeSeq). That nested call goes through the same check. So a server that accepts the renewal but still rejects the new token causes endless renew-and-retry cycles, and the only exit is RefreshAuthToken returning no token. The existing comment even admits this.

I'll replace the recursion with a single direct retry: GetDataList<T>("Point", "GetPointSummary", UriArg), reusing the UriArg already built. Retrying only the fetch, not the whole method, naturally caps it at one attempt. If that second response is null, I'll set EXCEPTION_CIL with SERVERACCESS through Tools.SetDataResponseList and return. That is probably how a null first response is handled too, but I should confirm. If the retry comes back with a token error again, it now passes on to the caller as is. The branch for a failed renewal stays the same. A test should feed two token errors in a row and assert exactly one refresh, exactly two fetches, and that the second error reaches the caller. A second test should cover a null retry returning EXCEPTION_CIL.